When a request to the server fails, the app acts as if the server had answered. A failed login is parsed as an account. A failed account deletion wipes saved preferences and quits. A failed password change reports success. A failed cancel counts as cancelled. A failed redeem says the points are too low. A failed config, start or register request gives no clear message either. Each of these should show a plain failure message in Thai and leave state untouched. The player should know the network or server failed, not get a wrong result.

The handlers compare the WWW reply text against fixed codes and send everything else down the success path. In DeleteAccount any reply other than "wrong_password" runs PlayerPrefs.DeleteAll and Application.Quit. In Login only "email_not_find" and "wrong_password" are failures, and anything else is parsed as account JSON. NewPassword shows "เปลี่ยนรหัสผ่านใหม่เรียบร้อยจ้า" whatever comes back. Withdraw treats only the exact reply "error" as a refused cancel. WithdrawItem's fallback branch shows "แต้มของคุณไม่เพียงพอ" for any unlisted reply. A failed request reaches these handlers as an empty string, which is probably how WWW reports errors. So every network failure is read as a real answer, and in some cases a harmful one.

I want to treat the empty string as its own case in each handler, with a message that names the action that failed, and keep the existing codes as they are. The other option is to list every success reply and treat everything else as failure. That needs knowledge of the server's replies that the code does not have, and NewPassword really does accept any non-empty reply today, as does DeleteAccount for any but "wrong_password". Login is different because its success case is JSON. There I check whether the reply starts with "{" and call anything else "เข้าสู่ระบบไม่สำเร็จ". That covers the empty reply and also any stray text that would otherwise break the parser. DeleteAccount gets "ลบบัญชีไม่สำเร็จ" and must not clear prefs. NewPassword shows "เปลี่ยนรหัสผ่านไม่สำเร็จ" and stops. Withdraw adds the empty string next to "error". WithdrawItem shows "ทำรายการไม่สำเร็จ" before the insufficient-points fallback.

Edge cases. In WithdrawItem the empty check must come before the fallback, so that genuinely unknown codes still read as insufficient points. The existing RedeemRefusals case that fed "" and expected the insufficient-points text is now wrong. It should use a real code such as "no_point". In DeleteAccount, keeping the "UID" pref intact after the failure is the point of the whole fix, because a lost prefs store logs the player out.

The config, start and register flows need the same treatment in files I have not opened yet. An empty config.json reply should show "เชื่อมต่อเซิร์ฟเวอร์ไม่ได้" in the fix alert, the same fixAlert/fixText slot used for maintenance. An empty start.php reply should show "โหลดข้อมูลไม่สำเร็จ" in the alert panel. Registration should show "สมัครสมาชิกไม่สำเร็จ" when the reply is not an account, for example "duplicate". I still need to check how register currently reads its reply, but probably it treats any text as success. I also need to update the comments that describe the old "anything else is success" behaviour so they state the new rule.

For tests, the fake server's replies dictionary lets me set any endpoint to an empty string. The login theory gains a message parameter and an empty-reply row expecting "เข้าสู่ระบบไม่สำเร็จ", and TOKEN must still be empty after it. RefusedCancelStaysOnTheList becomes a theory over "error" and "", both expecting "ไม่สามารถยกเลิกรายการได้". The password test swaps in an empty reply, checks the error, then restores "pass" and checks the normal success. The delete test checks the new message and then asserts UID is still 7 before the real deletion.

The register, start and config tests pin the new messages the same way. The register test saves the normal reply, checks the "duplicate" failure, then restores the reply so the rest of the flow still runs against real data. That ordering matters, because the later assertions read what was sent to register.php.